In the vehicle selection screen, the cheese and life upgrade buttons for a locked vehicle can show a stale price. When such a button is brought back into view, its label doesn't match the cost of the next upgrade level. Players should always see the correct price.

In the locked branch, when `cheese_lock[index]` is below `cheese_lock_max[index]`, the code hides the other cheese buttons. If the current one isn't active in the hierarchy, it activates it. The life buttons follow the same pattern. The comment says the price text is left unchanged here, so `txt_cheese[index]` and `txt_life[index]` keep whatever they last held. That text probably came from another vehicle's level or another path. So a reactivated button can show a price that isn't `cheese_cost[index,cheese_lock[index]]`.

I'll write the label right where the button is activated: `cheese_cost[index,cheese_lock[index]]` for cheese and `life_cost[index,life_lock[index]]` for life. This mirrors the visibility rule and avoids rewriting the text every call. The catch is that after a purchase the button is already visible, so this spot won't run. The buy handler probably needs to update the text itself, and that still needs checking. The `< max` guard keeps the cost index in range. A test should switch between locked vehicles and check that each button's label equals the cost at its current lock level.